Dialogs opened from the main menu and the tabs are never disposed after they close. The shared category and filter manager dialogs stay alive for good, so after switching language the manager and settings dialogs still open in the old language and resources pile up. Each dialog should be freed after use and show in the current language.

Today BTN_catmanager_Click creates AutoManagerForm.dialog_CategoryManager once if it is null. It then sets IsGlobal to false, calls SetType(myType) and ShowDialog, and leaves the instance in the static field. A modal form is hidden, not disposed, when ShowDialog returns, so that instance lives on. Its controls keep the texts they were built with, which probably explains why a language change is not picked up. The fix here is to call Dispose on the field once ShowDialog returns and set it back to null. The existing null check then builds a fresh form on the next click.

I keep the field rather than switching to a local using block. The main form's handlers go through the same static fields, so this handler follows the same pattern. The comment needs updating to say the dialog is disposed once it has closed. RefreshCategorys still runs afterwards. The main form's manager handlers, the settings, about, add/edit and assistant forms all need the same dispose step. A test should open the settings dialog, change the language, reopen it and check that its menu text is translated.